The jump mover's code is hard to read and review. Its locals carry meaningless names: the two path nodes are wayNode and wayNode2, the arc height is num, and the animated sprite is componentInChildren. On top of that, every jump state is written in fully qualified form inside its own class. Sibling movers for running and climbing are being cleaned up in the same way, and I want this one to match them. Jump behaviour must not change: the same arc, the same animation clips in the same order, and the same end-of-jump timing.

At the moment JumpPath works out its arc in CalculateMove. It reads the start and end nodes of the current path and decides a height. If the vertical gap between the nodes is less than LowJumpThreshold, it uses LowJumpHeight, otherwise JumpHeight. On a downward jump it adds the drop to that height. It then transforms both points into world space, scales the height by the way transform's lossyScale.y, and passes everything to MathHelper.CalculateParabolicVerAndA. Begin and Move each fetch the tk2dAnimatedSprite from the children. They step a JumpState machine through IsReady, IsJump, IsDown and IsGround and play the Ready, Jump, JumpDown and Ground clips for the current speed name.

Nothing here is wrong in behaviour. The problem is readability. A reader has to trace num to see that it is the jump height in local units, and that it becomes world units only after the scale multiply. wayNode versus wayNode2 hides which one is the start. componentInChildren says where the object came from, not what it is. Writing JumpPath.JumpState inside JumpPath is legal but noisy. RunPath and ClimbPath are getting the same renames: startNode, endNode and sprite. So I'll use those exact names here, so that the three movers read alike.

I'm deliberately keeping this a pure rename. I could fold the height choice into a helper, or cache the sprite in a field instead of calling GetComponentInChildren in both Begin and Move. Caching would change lifetime semantics: a sprite added or swapped later would go stale. It also doesn't belong in a cosmetic pass. The ClimbPath and RunPath work also swaps the Delegate.Combine and Delegate.Remove calls for += and -=, and drops the unused System usings. JumpPath's hunks don't touch any event subscription, so there is nothing of that kind to convert here. I'll still check its using list separately for leftovers.

For names, height fits the local because it holds the peak height passed to CalculateParabolicVerAndA in all of its states: the chosen constant, the constant plus the drop, and finally the scaled value. I'll leave the existing comments as they are. They still describe the logic accurately, including the example where a drop of 100 with height 60 gives 160 from the end node. For the state references I'll use the bare JumpState, which resolves to the nested enum because the code sits inside the class. I need to make sure no other type named JumpState is in scope to shadow it. If one were, this would quietly bind to the wrong type or fail to compile.

Edge cases are about keeping behaviour identical, not about new logic. The dTime == 1f check for landing stays exact. The position.x > vertex.x switch to the falling clip still assumes the jump moves toward larger x. The order of the sprite calls is unchanged: Play followed by Paused = false in Begin, and Play on each state switch in Move. Begin still sets state to IsReady before playing Ready, and still resets passing to 0 after computing duration. Nothing outside this file refers to these locals, so no other code needs to change for this part.

Tests should pin behaviour against the current build. For a level jump and a jump just under LowJumpThreshold, the computed vertex and aCoefficient should match the values from LowJumpHeight. For an upward jump past the threshold, they should match JumpHeight. For a downward jump, the height should include the drop and be scaled by lossyScale.y. A run through Move should play Ready, then Jump, JumpDown and Ground in order. isEnd should become true only after the Ground clip stops playing.